The payment panel shows payment times on a 12-hour clock with no AM/PM marker. A cash payment taken at 14:30 shows as 02:30, so staff who reopen a paid order from the table history cannot tell an afternoon payment from an early-morning one. All payment types (cash, card, meal vouchers, cheque) should show their date and time on the 24-hour clock.

In the payment panel, the date labels for NUMERAR, CARD, BONURI and CEC are filled from each payment row's `data`. When no rows exist yet, all four labels are set from `incasareData`. Every one of these uses the format "dd.MM.yyyy hh:mm". The lowercase "hh" is the 12-hour hour, and there is no "tt" marker, so afternoon and evening times look like morning ones. The existing comment on the cash branch already says this. I'll switch every occurrence to "HH", which is the 24-hour form. That is better than adding an AM/PM marker, because 24-hour time is the normal convention for a dd.MM.yyyy date. I'll remove the comment too, since it only described the bug. I need to change all five places so the panel is consistent.

For the test, I take the existing admin-history scenario on table 3 and set the payment time to 1192 minutes after midnight today, which is 19:52. An hour that far past noon shows the difference: "hh" would render it as 07:52. The admin then opens the order, taps Incasare, and the test asserts the cash label reads today's date followed by 19:52. The bill-printing check stays in place.